The menu, the levels and the endless results each build their own treasure-chest screen and llama box, and the three copies have drifted apart. The endless chests lack a coin display, the level chests are named differently and assembled another way, and the llama is set up three ways. All three scenes should get the same fully wired chest screen and llama box.

Right now the menu builds a TreasureTimeScreen with three "Chest" children. Each has an Animator and a RewardChest linked back to the screen, an inactive _coins object holding _coinsText, and a Blank pass. The endless finish screen makes its RewardChests through Make, with no _coins or _coinsText. The level scene builds "Bau" objects and attaches TreasureTimeScreen, RewardChest and LlamaBox through LevelPut, with the llama from LevelLlama. The llama box also differs. The menu creates a separate LlamaReward object and assigns it to box.llama. Endless adds LlamaReward onto the box.llama that the box already has. So the endless scene, if it hits a code path reading _coins or _coinsText, probably breaks. I'd rather not patch each copy.

I'll keep one chest builder and one box builder in this file, taking a parent. The chest builder follows the menu's fuller wiring. The box builder follows the endless style, adding LlamaReward with two llamaParts onto box.llama. All three scenes then call them, passing the canvas, null or ui. In the level scene the calls happen inside the FinishTimeAtack LevelPut callback, so I still need to check that building there is fine. A test should check, in each scene, three chests under the screen. Each chest needs an Animator, a RewardChest pointing back to the screen, and an inactive _coins with text. It should also check that the box has an Animator and a LlamaReward with two parts.